In MultipleChoicePopup, the constant used to pull the choice list out of the view parameters is named as though it were a button prefab path, which misleads readers about what it holds. It should be renamed to say it is the parameter key, with behaviour left exactly the same.

In OnViewLoaded, MultipleChoicePopup reads its list of MultipleChoice entries from the parameters dictionary through GetOrNull, using the constant MULTIPLE_CHOICE_BUTTON_PREFAB_PATH. Its value is "MultipleChoices", and the comment already says the list is stored under the same key as this constant. So the constant is a dictionary key, not a prefab path. Anyone reading the name would expect it to be handed to a resource loader, and might change the value thinking they are moving a prefab. That would silently break the lookup: GetOrNull returns null and the Count check then throws.

The fix is a rename only. I keep the value "MultipleChoices" because the callers that fill the parameters probably write that same literal, and changing it would break them. I rename it to MULTIPLE_CHOICES_KEY and update the single GetOrNull call. The constant is private, so nothing outside this class can refer to it. I still need to search this file for any other uses of the old name. A test that opens the popup with at least two choices should behave exactly as before.